Across the DataObjects code, local variables are named `obj` whether they hold a geometry blob, a predecessor/successor entry, a copy or a configuration. That makes the methods hard to read. Each local should be renamed for what it holds, with behaviour left exactly the same.

In this file two methods use a local called `obj`. In the reader loop it holds the second column, `reader[1]`, and is pattern-matched to a `byte[]` point blob. In the list method it holds each entity from `ListRefs` cast with `as` to `BauwerkVorgaengerNachfolgerDO`. I rename the first to `geometryValue` and the second to `vorgaengerNachfolger`, so each name states what the value is. The same cleanup runs through the sibling DataObjects files, which get names like `geometry`, `copy`, `configuration`, `lastAccessor` and `notiz`.

Plain renames are the whole change. The `is byte[]` pattern, the null check after `as`, and the `result.Add` stay as they are, so I don't restructure them into `OfType` or anything similar. I still need to check that the new names don't clash with any existing local or field in scope, including `blobValue` and `id`. Existing tests should pass unchanged. No new test is needed beyond a build.